The user-data type and the manager's field that holds it are misspelled as "Uesr" throughout the code: the type is UesrData and the field on HippieManager is m_tUesrData. The typo spreads into every test and script that reads gold, level, tasks or heroes, so it makes the code harder to read and to search. The same cleanup should also fix other obvious misspellings nearby, such as "Glod" and "Dorp". The spelling should be corrected everywhere, so that the tests and game code read "User". Behaviour and save contents must stay the same.

HippieManager declares its player state as a public UesrData m_tUesrData and fills it from m_SaveData.ReadJson() at startup. Everything that touches gold, level, hero list, task flags or the next uid goes through that field: the uid counter, the hero lookup by uid, and the tests for start, shop and battle. The misspelling is therefore repeated at every call site. The same manager also has ShowOffLine(int nGlod) and loads a "Prefabs/UI/DorpGold" prefab with a DorpGold component, which are the same kind of slip.

My plan is a plain rename of the type to UserData and the field to m_tUserData, carried through every reference. I don't want to add an alias property or a forwarding type with the old name. That would leave both spellings alive and defeat the purpose. The code is one project and the field is only used internally and by the tests, so a full rename is cheap.

In this test class the edits are mechanical. The tests assign nProfitTime, nGold and nLv through M.m_tUserData. They compare against M.m_SaveData.ReadJson(), whose result is now typed as UserData. The assertions and numbers stay exactly as they are: the 200–250 gold range after a strike, 700–705 after 600 seconds idle, 160–162 on regained focus, and "+3600金币" in the offline dialog. The rename must not change any of them.

The risky edges are outside C# identifiers. If the save JSON stores a type name, renaming the class might break reading an old save. I expect the serializer keys on field names like nGold and nLv, which don't change, but I still need to check SaveData's read and write. The DorpGold → DropGold rename is riskier. Resources.Load takes a path string, so the prefab asset itself has to be renamed to DropGold. The script file has to match its new class name too, or Unity loses the component binding on the prefab. ShowOffLine's parameter rename is local and harmless. Other scripts that reference m_tUesrData, such as the offline, shop, task and hero UIs, probably need the same edit, and the build will tell me if any are missed.

For tests, I need no new behaviour checks. The existing suites across start, shop and battle already cover save round-trips (SecondStartReadsTheSave, ReadJson comparisons) and the gold-drop path. Once they compile and pass under the new names, the rename is pinned down. The gold-drop effect should still spawn, which confirms the renamed prefab loads.